The business layer doesn't build. The file with the reservation action kinds (TempProductReservations/_cs) and ShopManager.6.cs refer to names that nothing in the build declares, so compilation stops there. A stale placeholder namespace may also be left over. The build should succeed without touching those source files.

This file keeps empty namespace declarations so that using directives in other files resolve. Some of them have a comment naming the file that needs it. Where a file imports a type rather than a namespace, the file holds an empty class, as with the statistics logger's Deduplicator. Two cases are now missing. The reservation action kinds file imports Quaretix.InShop.BusinessLayer.BusinessEntities.Collections, so an empty namespace is enough there. ShopManager.6.cs uses a using alias to a data context in Quaretix.InShop.BusinessLayer.DynSql, only for a documentation reference. The alias names a type, so that case needs an empty internal class, not just the namespace. I'd rather add these stubs than edit the importing files.

The new core code imports Quaretix.InShop.BusinessLayer.BusinessConfig, not Quaretix.InShop.BusinessConfig. The old stub for the latter is probably unused, but I still need to search for any remaining importer before I drop it. The DynSql namespace is probably declared elsewhere too. That is harmless for the namespace itself, but if a real DynamicDataContext already exists or is added later, the stub class would clash, so I need to check that as well. The test is that the whole project compiles, including both importing files and the documentation reference.